The "设置-sound" debug button in GameDefManagerTest is supposed to set the music and effect volumes to random values, but pressing it fails. The volumes never reach the player or the music source. The button should apply a random volume from 0 to 1 to both settings.

Right now the button boxes each random volume as a double, because the comment assumes the setting request takes a double. SettingManager unboxes a float. A boxed double can't be unboxed straight to float, so the handler probably throws an invalid cast and the volume is never stored. I'll confirm that in SettingManager's handler for Setting_SetItemValueReq. The fix that changes the least is to send the float that UnityEngine.Random.Range already returns and drop the cast. Making SettingManager accept both types would widen the API for one caller, so I'd rather not.

A test should press "gui 设置-sound" and check that no exception appears in the log. It should also check three things: the player's soundMusicVolume is within 0 to 1, AudioPlayer's musicVolume equals it, and the SoundMusic item sent in Setting_ItemValues reports the same ValueFloat.